When a body component is used through the MassInertia interface, its Operation is read from and written to a separate unserialized field, so it never matches the component's own Operation. Addition and Subtraction should agree in both directions, so mass calculations respect each component's setting.

Today the explicit JaldeMex.MassInertia.IBodyComponent.Operation property just gets and sets operationMI. That field is not serialized and has no link to this.operation. So a component saved as Subtraction is seen as whatever operationMI defaults to, and anything the calculation side sets is lost on save and never shows up in the domain Operation. The two enums are separate types, so they need an explicit mapping rather than a cast, which could silently mismatch values.

I keep operationMI as the fallback store. The interface enum may have values with no domain equivalent, and returning the last assigned one keeps round-tripping intact for those while the domain Operation is neither Addition nor Subtraction. The getter maps the domain Addition and Subtraction to their interface counterparts and otherwise returns operationMI. The setter always records the value in operationMI and updates this.operation only for Addition or Subtraction. Tests should cover both directions, including the interface reflecting a domain change made after an interface assignment.